The scene the test host builds at game start has no splash window, so the login panel and version label never appear. It should open a splash window in the background layer, with the login panel and version label, that starts the login chain. Window-listing expectations then have to include it beneath popups.

Today the "windows" command in the WindowManagerTests ad-failure case lists only InfoPopupWindow while the popup is up. After its button is clicked, it reports "focused: none", because nothing else is open. QuitTests expects the same lone popup. Once the start scene builds a SplashWindow on the "Background" layer and activates it at start, it stays open under any popup. The popup remains listed first and keeps focus. After the popup closes, SplashWindow is the only window left and takes focus.

I'll put this in the partial BuildLogin step of GameStart. It registers the login services, the game flow and deeplink objects, and the splash window with its login panel and VersionInfo. The other option is to exclude the splash from the listing, but that would hide real state. So I'll update the expected strings instead. The tests should pin down the listing order, that focus stays on the popup while it is open, and that focus falls back to SplashWindow after the popup is dismissed.